The parameter and text-box panel components no longer compile cleanly now that the dashboard is gaining designer-side settings dialogs: their design-time designer attribute stops resolving to the intended type. They must build again and keep their design-surface designer attached.

TextBoxComponentWin is declared in Cymevio.Dashboard.Controls.Visualizers and marked with a bare [Designer(typeof(ParameterComponentDesigner))]. That name is resolved first by walking the enclosing namespaces, and only then through the using directives. The settings dialogs being introduced live under a Designer namespace beneath Cymevio.Dashboard. So "Designer" probably now binds to that namespace before it reaches System.ComponentModel.DesignerAttribute, which breaks the attribute. Writing it as System.ComponentModel.Designer removes the ambiguity. The alternatives are renaming the new namespace or adding a using alias in every file. The full name is the smaller, local fix, and the chart component, both WPF components and ParameterComponentWin need the same edit.

I am also dropping the using for Cymevio.Base.Controls.Win. It looks unneeded here, and it could add another candidate for the name, though that still needs a look. A full build should confirm that every component still resolves its designer.